Once a run is 200 m in and 4 s have passed, the scenery should switch to another environment at random, well before the forced switch at 1000 m. Today nothing checks that this early switch happens, or that the new scenery is actually laid out ahead of the rider rather than behind. A regression here would go unnoticed, so the play-run test should cover it.

The play test in RunTests rides, waits 600 frames, and checks the HUD, the music and the coin count. It then waits for z 1050 and checks velocityZ. It never looks at Sp.envirnoment, so the random scenery switch goes untested. Both the random switch and the forced one near 1000 m are passed through, but only by accident. I'll store activeEnvirnomentType right after Ride(). After the HUD checks, I'll wait up to 1200 frames for the type to change. The rider's z at that moment must fall between 200 and 600. That shows the switch came from the random path after the 200 m / 4 s gate, not the forced one. Ten frames later, the cache whose envirnomentType differs from the old one must hold at least one object with z greater than the rider's. Seeing the new scenery spawned in front of the rider is the outcome the player notices. The existing z 1050 and speed checks stay as they are.

The coin-row test calls Ride() with no argument, and I'll change it to Ride(3). My guess is that the argument picks the random setup, and the scenery logic draws from the same source. That would shift which coin patterns appear, so the test needs a setup where its pattern and slot-reuse checks still hold. I should check what Ride's parameter means before settling on 3.